FemProperty.UpdateEquals reports two properties as unchanged when their types differ. It also throws when the incoming Fields array is longer than the current one. Properties of a different type, or with field arrays of a different length, should count as changed, so updates are not silently skipped.

UpdateEquals in FemProperty is meant to answer "is this the same as before?". Today, when property.Type differs from this.Type, it returns true, which says a type change is no change at all. The field check indexes this.Fields with the index from property.Fields, so an incoming array longer than ours goes out of bounds and throws. An incoming array that is shorter passes as long as its prefix matches. Even the doc comment admits both quirks, so this is a real defect and not an intended rule.

I'm flipping the type-mismatch return to false and adding a length check in front of the element comparison. I keep the short-circuit Where/Any form rather than rewriting it with SequenceEqual, so the change stays small. The null check stays as it is. The summary comment needs to describe the new behaviour. Tests should cover: different type gives false, longer or shorter incoming Fields gives false with no exception, and identical type and fields still take the same path as before.